The app's review-prompt service only compiles for Windows, because it depends on Windows Store and WinRT APIs. That blocks building the app for other targets, such as a non-Windows MAUI host used to run app start-up tests. Off Windows, the app should still build and simply never offer a store review.

AppStoreReview imports Windows.ApplicationModel, Windows.Services.Store and WinRT.Interop, and aliases Window to Microsoft.UI.Xaml.Window. IsSupported checks IsStoreInstall(), and RequestReviewAsync goes through the Store APIs. None of those types exist on a non-Windows target, so the file fails to compile there. Another service has the same problem with Microsoft.Windows.AppLifecycle and gets the same treatment. Splitting the class into per-platform partial files would work, but the rest of the class is short. Wrapping the usings and the Windows body in #if WINDOWS keeps everything in one place.

The #else branch keeps the same public surface, so callers compile unchanged. IsSupported returns false and RequestReviewAsync returns Task.CompletedTask, because without the Store there is no review prompt. Active-day tracking in OnStart probably lives outside this class and should keep running. A test on the non-Windows host should confirm the app starts with AppShell, that AppReview_ActiveDayCount is non-zero after start, and that navigation works.